The dungeon list is out of step with the shared popup and dungeon button code. Confirming a dungeon reset should still go ahead, and refreshing a page of dungeon buttons should respect whether open dungeons are being shown. Otherwise the screen breaks or shows the wrong state.

Today `OnDungeonResetConfirm` casts the state to int and compares it with `UIPopupState.OK`. The popup callbacks across the project are moving to `UIPopupState.SUBMIT` as the confirm value, so this handler has to follow. If it does not, it probably fails to build or never sees a confirm. I keep the int-cast form and change only the member it compares against. The logic after confirm stays as it is, including the VIP limit check that runs only after the player agrees. A cancel or any other state should still do nothing.

The page refresh loop finds each `Region_N` child and calls `DungeonButton.RefreshUI()` with no arguments. That lets a button redraw without knowing whether the list is in open-dungeon mode. I now pass `showopendungeon` through, so each button matches the list's current mode. I still need to check that the `RefreshUI` signature accepts it and that every other caller of it is updated. A test should check that confirming the reset popup continues and cancelling does not. It should also check that refreshing a page gives the same button state for `showopendungeon` true and false as the list expects.